The focused-point colour on the colour scheme is spelled "FoucsPointColor", and every diagram that highlights the point being dragged repeats that misspelling. It is easy to mistype and awkward to search for. The drag-handling and drawing code in the equalizer and crossover diagrams also has redundant casts, a needless temporary and opaque local names like num, num2 and num3. I want the property spelled correctly everywhere and this code tidied so it reads clearly. Dragging, clamping and highlighting must behave exactly as before.

The selected point is drawn with ColorScheme.FoucsPointColor in the parametric equalizer, dynamic equalizer and several other diagram views, so the misspelled name is spread across many call sites. I am renaming it to FocusPointColor. The declaration on ColorScheme has to change as well. Any other reference, including markup or style bindings that use the name as a string, still needs a search, because the compiler will not catch those. I am doing a plain rename, not keeping an alias, so the misspelling does not survive.

In the parametric equalizer's mouse-move handling, GetD and GetF are cast to float before clamping. I am dropping those casts, but only after confirming that both methods already return float. If they return double, removing the cast changes the type of the clamp expression and the assignment to Gain or Freq. The gain clamp to _gainMin/_gainMax, the frequency clamp to 20..20000 Hz and the (int) truncation into the view model all stay as they are. The comments that describe that truncation remain accurate. The Q-to-width helper loses a temporary and returns the expression directly, with the same arithmetic. In the crossover diagram I am renaming num through num10 to pointerX, maxX, minX, freqDelta, freq and clampedFreq. The logic does not change, including storing the clamped pointerX in _lastMiddleX.

Tests should pin down that dragging a gain point to 7.8 dB still stores 7.8 on the parameter and 7 in the view model. They should also check that out-of-range drags clamp the same way and that the crossover middle drag still shifts both cutoffs by the same frequency delta. The focused point should still render in the focus colour.